When RotY is exactly zero, the flexible mesh is not straightened the same way as on the negative path. It falls into a separate fallback that zeroes both pivots but re-anchors LastT on L_Rot_Center instead of R_Rot_Center. A zero rotation should give the same straight result as the left-bend path's setup.

Right now the method splits only on RotY < 0. The negative branch rotates L_Rot by RotY, zeroes R_Rot and ends with InitTransform(R_Rot_Center, LastT). Every other value, zero included, goes to an else branch. That branch zeroes both L_Rot and R_Rot but calls InitTransform on L_Rot_Center. So at zero the straightened mesh is anchored on a different pivot than the negative path's zero case would give. The comment also suggests positive values bend about the right pivot, yet this else branch zeroes R_Rot too.

I'll widen the condition to RotY <= 0 so zero runs through the left branch. With RotY at zero, that branch sets both rotations to zero anyway, so it already is the straighten case. That lets me drop the else branch entirely, rather than patching its InitTransform target and keeping two copies of the same setup. I'll rewrite the comment so it says zero takes the left branch. The catch is that positive RotY then sets no rotation in this method: L_Rot and R_Rot keep whatever they held. I still need to check how positive values reach here and whether a right-pivot bend is handled elsewhere. A test should set RotY to zero and check that both rotations are zero and LastT is applied on R_Rot_Center. It should also check that a negative value behaves as before.